The stored-procedure test fixture builds its data by splicing SQL literals, including a hand-escaped apostrophe in "O'Hara". It should insert the values through parameters instead. It should also cover a contact whose columns are all NULL, so GetFilteredContacts and GetContactCount are exercised against fully empty rows. The fixture should stay small and reset cleanly before each test.

Today the constructor of StoredProceduresTests runs a DELETE on Person.Contact and then inserts three rows written directly into the SQL text. The apostrophe in O'Hara is doubled by hand. No row has every column NULL, so I can't tell how GetFilteredContacts prints an entirely empty contact. I plan to reset the table with TRUNCATE and insert two rows. The first is Ann / O'Hara / NULL, with the two names passed as positional ? parameters through AddWithValue with a null name. That keeps the escaping out of the SQL text. I need to confirm the connector accepts unnamed ? placeholders this way. The second row is all NULL literals. I'm dropping the Bo and Cy rows because Ann's row already covers a NULL trailing column, and the new row covers NULL everywhere.

The expectations have to follow. GetContactCount should now print "2\n". With a null filter, GetFilteredContacts should print Ann's row and then "\t\t\n", which pins down that each NULL becomes an empty field while the tabs are kept. The " o'h " case should still return only the O'Hara row, and the all-NULL row must not match it.